The popup tests for the lifespan handler repeat the same setup in every test: each one builds its own handler, makes a list, and wires the popup request event to it before calling the helper. That makes new cases noisy to add and easy to get subtly wrong. Each test should only state the URL, the disposition and what it expects, with identical behaviour checked.

Right now the `Popup` helper takes an `ILifeSpanHandler` that the caller has already built. So both `LinkForNewTabIsHandedOnToOpen` and `PopupIsLeftToTheBrowser` construct a `LifespanHandler`, create a `requested` list, and subscribe `requested.Add` to `popup_request` before calling it. The helper itself only forwards to `OnBeforePopup` with a dummy `noJavascriptAccess`. That setup is the same every time, so I'll fold it into the helper. It will make the handler, hook the event to a list the caller passes in, and call `OnBeforePopup` through an `ILifeSpanHandler` cast, since the method is probably implemented explicitly.

The test still owns the list, so its assertions on `requested` keep working. One option was to have the helper return the list, but it already returns the bool from `OnBeforePopup`, and a tuple would make the asserts clumsier. Passing the list in keeps them direct. Nothing outside this test file should need to change. The tests must still pin down the existing behaviour. A `NewForegroundTab` link returns true and hands exactly that URL to the event. A `NewPopup` returns false and raises nothing, which `Assert.Empty` checks.